Saving clips to an existing file does not honour the caller's replace-or-append choice. The file is overwritten from the start without being truncated, so a shorter download leaves stale trailing bytes. Replace should produce exactly the new clips, and append should add them after the existing content.

The clip writer's OpenFile takes only a file name. It opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write, which puts the write position at zero and never truncates. If the file was bigger than the new download, the old tail survives. Append is also impossible, because writes start at the beginning. Both download entry points appear to have a replaceFile value in scope, probably from the public StartClipDownload argument, but never hand it to the writer. I'll add a replaceFile parameter and pick FileMode.Create when replacing, which truncates or creates, or FileMode.Append otherwise. Append pairs fine with write-only access and creates a missing file.

The early return when a stream is already open stays as it is, so a second call's name and mode are still ignored. Both callers need to pass replaceFile. A test should pre-fill a file with more bytes than one clip, download with replace and expect exactly that clip, then download another with append and expect the two concatenated.